When applying the selected stream quality fails, the Finished event still passes along the quality that just failed and was dropped from the available list. Its documentation says it reports null on error, and subscribers should get null so they don't treat the failure as success.

Right now the method picks selectedQuality, falling back to getQualityDefaultQuality when nothing is chosen, and calls Streaminformation.setSelectedQuality inside a try. If that throws, the catch stores the exception in ErrorWhileChanging and removes the quality from AvailableQualities. Then Finished is raised with selectedQuality either way. So on failure a listener is handed an entry that no longer exists in the list, which contradicts the event's documented null-on-error contract. The existing comment even admits the mismatch.

I'll keep a separate result variable, start it at selectedQuality, and set it to null in the catch. Finished then gets result. The removal from AvailableQualities and the ErrorWhileChanging assignment stay as they are, and the comment gets updated. Subscribers that dereference the argument probably need a check for null handling. A test should force setSelectedQuality to throw and assert that Finished receives null, that ErrorWhileChanging is set, and that the quality is gone from the list. A second test should cover the success path, where the chosen entry is passed through.